The Phoenix host control in VelriRen.Private.Phoenix_ns still refers to the shell by its old names: the TWTShell namespace, TWTShellInstance with its TWTShellObject, and MainForm's TryCallTWTSetFocus. The shell and its instance class now go by the BRIDENIA names, and the neighbouring Phoenix and WebATS code is being moved over, so this file no longer builds against them. Please bring it onto the renamed shell API without changing behaviour. It should still initialise and tear down with the main form, host the shared panel display, and return focus the same way.

The control talks to the shell in two ways. Through three using-aliases it treats VelriRen.TWTShell as TWTShell, LegacyATSNavigator as ATSNavigator, and Utility as Utility. Through the static TWTShellInstance it reaches MainForm and TWTShellObject. The constructor turns on Phoenix hi-res mode through SysHiResControl. The init and done paths call MainForm.InitPhoenix and DonePhoenix. The deactivate path hands the display back with RestorePanelDisplay. The page check reads StdUIEnabled and StdUIVisible. The activation path sizes the control to GetRootPanel's client rectangle, moves MainForm.PanelDisplay into displayHost if it is not already there, and then asks TWTShell.MainForm.TryCallTWTSetFocus for focus. The focus handler falls back to displayHost.Focus() when that call returns false.

All of these names now live under the BRIDENIA naming. The instance class is BRIDENIAShellInstance, its shell object property is BRIDENIAShellObject, the shell class is VelriRen.BRIDENIAShell, and the focus helper is TryCallBRIDENIASetFocus. So the work here is a rename in step with the other files, not a redesign.

One choice is whether to keep the local alias names. I could rewrite every TWTShell.X reference to BRIDENIAShell.X, as the helper files do. Instead I keep the alias identifiers TWTShell, ATSNavigator and Utility and only point them at VelriRen.BRIDENIAShell and its members. That way the body of the file only changes where the aliases don't reach, which is the direct TWTShellInstance references and the focus method name. It keeps the edit small and makes a review mostly about the alias targets. The cost is that the alias name no longer matches its target, but the mismatch is confined to one file and is easy to clean up later. I also drop the usings for VelriRen.Private.SharedObjects and SharedObjects.InfoPanel. I believe nothing in this file needs them, but I still need to confirm the build is clean once they are gone, in case an extension method or type comes from there.

Some things must stay exactly as they are. The guard `PanelDisplay.Parent != displayHost` still has to prevent re-adding the display. The display must be hidden before the move and shown after BringToFront, so it doesn't flash in its old parent. The IsPhoenixPage expression still has to need both StdUIEnabled and StdUIVisible. The fallback to displayHost.Focus() must still depend on the renamed focus helper returning false. Configuration keys are a related point. Elsewhere, text parameters such as "TWTShell.Phoenix.NavigateToNewProcess" keep their old spelling. Renaming code identifiers must not rename stored parameter keys, or existing settings would stop being read.

Other code has to move with this. The Phoenix helper and data files switch to BRIDENIAShell.Utility, BRIDENIAShell.LegacyATSNavigator and BRIDENIAShellInstance. The WebATS manifest does the same. The instance class itself now uses `using static` for LogManager and BRIDENIAShell, which suggests those are static classes rather than namespaces. I should still check that my aliases to VelriRen.BRIDENIAShell.LegacyATSNavigator and .Utility resolve as type aliases under that arrangement. Any remaining callers of TryCallTWTSetFocus or TWTShellObject elsewhere in the project also need a look.

No logic changes, so tests should pin down behaviour rather than the new names. Activating the control should leave PanelDisplay parented to displayHost and visible. Activating it twice should not add the display twice. Deactivating should restore the display to the main form and disable the control. When the focus helper reports failure, displayHost should get focus. Above all the project must compile with no leftover references to the old shell names in this file.